This data store file carries using directives that nothing in it needs: the old Galvinia.Common.DataAccess namespace, an Export alias for ImportExportObjects.Database, and the QueryManagers namespace. They add noise and keep dependencies on legacy data access alive. The file should reference only what it uses, and behaviour should not change.

The file sits in the VSTS-10626 data module conversion, where data access has moved to Entity Framework (EFDataAccess, EFProjectSelector, System.Data.Entity, Z.EntityFramework.Extensions). It still imports Galvinia.Common.DataAccess inside the conversion region, plus the Export alias and Utilities.QueryManagers. I believe nothing in the file refers to them any more. I still need to search the file for "Export." qualifiers and for query manager types, because dropping an alias that is still in use breaks the build. I'm leaving the empty #region/#endregion pair in place as a marker of the conversion work instead of deleting it.

The same cleanup is happening across sibling data objects and stores, which drop DataAccess, Queries, DataMappers and similar imports. So the real check is whether the project still compiles without those namespaces, and whether any removed namespace was providing extension methods that calls in this file rely on. No runtime behaviour changes here, so I don't need a new test. A clean build plus the existing data store tests passing unchanged is enough.